The value-type enumeration for postprocessor parameters uses names like Plain, Loop, Qualifier, Set, Subset and Text that don't say what kind of data a parameter holds. Set and Subset, for example, map to date-time storage. Value types should be named for their actual data kind (real, integer, date, time, duration, string), so the code that picks storage per type reads correctly.

The storage map in UILogic switches on a_param.ValueType and creates a storage item per parameter. Plain and Loop get a uilPrvStorageItemReal, Qualifier gets an Int item, Group gets a Group item, Set and Subset get a DateTime item, and Text gets a String item. With the value types renamed to data-kind names, this switch has to use the new members or it stops compiling. The pairing I assume is Plain→Real, Loop→Duration, Qualifier→Integer, Set→Date, Subset→Time and Text→String. Duration still shares the real-valued item, and Date and Time share the DateTime item. I'm keeping the storage classes and the Group branch as they are, so only the labels change, not which item a parameter gets.

The rename reaches further. Subset becomes a member of another element-kind enum, and the eCommandCategory members move to new names and the eParameterCategory uses change in the report/chapter setup, so those uses need updating too. A value type with no matching case still gets no map entry, so I'll check that every member of the renamed enum is handled. A test should create one parameter of each value type and check which storage item class it ends up with.